The skin store setup code is harder to read than it needs to be. The observable that checks for internet access contains a projection step that does nothing. The outer loop over skin pages uses `i` for a tuple of category and skin list, which is easy to mistake for an index, especially since the inner loops use `j` and `c` as real counters. A redundant cast also clutters the ownership check. Please tidy these spots so the code reads clearly, with no change to how skins are paged, locked or opened, or to how connectivity is detected.

Right now `availableInternetObservable` maps `network.InternetStatus` to a bool with `(int) val > 0`. It then applies `.Select(i => i)`, which passes each value through untouched, and only then `.Take(1)`. The identity select adds nothing. Dropping it leaves the same first boolean flowing into `ToTask()`, so `netAvailable` gets the same value. Further down, the `foreach` over the sorted `skinPages` names each `Tuple<SkinCategory, List<SkinItem>>` `i`. Inside it, `j` indexes skins and `c` counts columns, so `i.Item2[j]` reads like a nested index into a 2D structure. Renaming the variable to `page` makes `page.Item1` read as the category and `page.Item2` as its skins.

The rename has to reach every use inside the loop body: the outer `for` bound, `cat.SetCategory`, the inner loop bound and the `SkinItem skin =` line. Any use I miss would fail to compile, so the compiler catches it. I keep the name `page` even though the local list is `skinPages` and there is a separate `_pages` field; a singular local for one tuple reads naturally. The ownership condition wraps `UserInventory != null && UserInventory.Exists(...)` in a `(bool)` cast. That expression is already a bool, and with short-circuit `&&` the null guard still stops `Exists` from running when there is no inventory, so the cast can simply go.

None of this should change behaviour, so there is no new logic to test. An existing or quick check should confirm three things. Categories still produce ceil(count / columnCount) pages with skins in the same order. A free, non-starter skin in the inventory still becomes Opened. With a null inventory the condition still evaluates false without throwing.